The key filters and error handlers in the Central_Monitor forms are hard to read. eJudgeChar compares key presses against bare hex codes, and the catch blocks call ToString() on strings that already are strings. The code should read plainly and behave exactly as it does now.

In this form, eJudgeChar lets a key through when its KeyChar is between 0x30 and 0x39, or equals 0x2e, 0x08 or 0x0d. Every other key gets Handled set to true. Those are the codes for the digits '0'–'9', '.', backspace and carriage return. A reader has to translate them by hand to see that the box accepts numbers with a decimal point. Writing them as '0', '9', '.', '\b' and '\r' gives the same values and says what they mean. Several catch blocks also show exp.Message.ToString(). Message is already a string, so the extra call does nothing and can go.

I'm keeping the if/else that sets Handled, so behaviour stays the same. The similar eJudgeChar in the other form should get the same treatment. It compares against (char)8 and (char)13 and allows no '.', and that difference should stay. A test should check that digits, '.', backspace and Enter pass and that letters are rejected, exactly as today.